When the customer category selection dialog opens with categories pre-ticked, only categories under the first top-level category come back ticked. Categories under other top-level entries stay unticked. A child also stays unticked when the stored list holds only its parent's code from an optimized return value. Every previously selected category should show as ticked.

Today, after tree_Menu.Refresh_Tree(), the form calls SetNodeState on tree_Menu.Nodes[0] only. So any other top-level node and its subtree is never checked against _CustomerTreeNums. That indexing also assumes the tree has at least one root, so an empty category table is probably a problem too. Looping over every node in tree_Menu.Nodes covers all roots and does nothing when there are none.

The second gap is in IsCheckedNode. With optimized return values, GetSelectSQL leaves out the children of a ticked parent and returns only the parent's code. An exact match on 分类编号 therefore never ticks those children when the list is read back. When _is优化返回值 is set, I also treat a node as ticked if its code starts with the listed code plus ".". The added dot keeps "01" from matching "010". Tests should cover a tick under the second root, and a parent code that ticks "01.01" but not a sibling root.